The food-seeking logic in AnimalsAI3 chooses what each animal reacts to with bare numbers. Animal types are checked against values like 12, 5 or 25, and food slots are indexed as 0 through 8. Nobody can tell which animal is the monkey or which slot holds the grass without looking elsewhere, and the comments talk about "type 5" for the same reason. I want the animal and food choices to read by name, such as monkey, frog, banana and grass. Every animal must behave exactly as it does today. The mapping should be easy to check and to extend.

Right now the update path in AnimalsAI3 branches on `animalType` using integer literals, and it reads `MainData.foodActive` and `data.foodObj` with hard-coded indices. Type 12 watches slots 0 and 8 and prefers slot 0 when both are active. Type 16 goes to slot 1 without needing `detected`. Type 18 watches slot 2. Type 5 watches slot 3 and reads the animator state first. Types 1, 3, 11 and 21 share slot 4. Types 0, 6, 10 and 8 share slot 5. Type 17 watches slot 6. Types 2, 4, 7, 15, 20, 24 and 25 share slot 7. The same literals come back in `lookAndMove` and `backtoPosition`. There, 12 guards the `makanPisang` state, and 5 guards the `ground`, `diam`, `diam1` and `makan` checks before any turning.

The trouble is readability and nothing else. The numbers only mean something to someone who already knows the ordering behind them. A slip such as 8 for 7 would compile without complaint and quietly send a herd to the wrong food. The comments have the same problem; "type 5" says nothing about which animal it is.

I plan to replace each literal with a cast from the `MainData.Animals` and `MainData.Foods` enums. Because this file is the only one changing, those enums have to exist in `MainData` already, and their numeric values must line up with the literals I replace. That means monkey 12, queenBee 16, snake 18, frog 5, bear 1, dog 3, lion 11, vulture 21, ant 0, giraffe 6, kangaroo 10, iguana 8, rabbit 17, cow 2, elephant 4, horse 7, pig 15, urial 20, yak 24 and zebra 25. On the food side it means banana 0, flower 1, mouse 2, mosquito 3, meat 4, leaf 5, carrot 6, grass 7 and banana2 8. I still need to check each value in the enum declarations, because a single mismatch would change behaviour while looking like a pure rename.

I am keeping `(int)` casts rather than changing `animalType` into an enum field. The field is probably set in the inspector or by other scripts, and retyping it could upset serialized values or callers in files I don't intend to touch. The arrays are indexed by int as well, so casting at each use is the smallest change that keeps every type the same. Pulling the branches out into a lookup table from animal to food is tempting. But the monkey's two-slot preference, the queen bee skipping `detected` and the frog's state read make the branches uneven, and turning them into data would be a redesign, not a clarity fix.

The edge cases are about keeping the existing quirks exactly as they are. The monkey still wins toward banana when both banana and banana2 are active. The queen bee still moves without `detected`. The frog still reads `currentBaseState` before either helper runs. The repeated `animalType != monkey` check inside the monkey branch stays as it is. The comments mentioning type 5 should say "the frog" so they match the code.

A test should pin down the pairing of each animal value to its food slot. For every animal, with only its food active and `detected` true, it should call `lookAndMove` toward that food's object, and with no food it should fall back to `backtoPosition`. Three cases need their own checks. The monkey should head for banana when both banana slots are active. The queen bee should move to the flower when `detected` is false. An animal outside every list, such as value 9, should never react to food. A simple assertion that the enum constants equal the old integers would also catch any drift in ordering.